RaceSampleManager fails to compile. Its three methods ClearSampleList, CalculateSelftStartSample and CalculateRaceSample are declared as overrides, but its base Singleton<RaceSampleManager> probably declares no matching virtual members. The class needs to build cleanly, and its sample-calculation methods should stay overridable.

RaceSampleManager inherits from Singleton<RaceSampleManager>. It marks ClearSampleList, CalculateSelftStartSample and CalculateRaceSample as override. An override needs a virtual or abstract member with the same signature in the base. A generic singleton base probably only exposes instance access, so C# rejects each of these with "no suitable method found to override". I could add virtual stubs to Singleton<T>, but that would push race-specific methods onto every singleton in the project. The better fix is to make these methods virtual here, which introduces them at this level. Subclasses can still specialise them, and the bodies do not change.

CalculateSelftStartSample takes AIBase, StartPoint and CheckPoint, so those types must also resolve. Minimal serializable classes for them are being added alongside. For verification I want the project to compile. I also want a test that confirms ClearSampleList still clears AISampleList and that the null-argument guard in CalculateSelftStartSample still exits early.